The character shop breaks when the balance data has fewer characters than the panel's configured page count. Paging past the last real character hits a missing balance entry instead of stopping, and the next button stays live. Paging should end at the last character that has a balance. The page the player was on should also be remembered between sessions, and only ever as a valid page.

Right now `pagesTotal` serves two purposes in `CharacterShopPanel`: it counts the character slots read and it counts the pages. `Show` loops up to `pagesTotal` and reads `BalanceData.Instance.characters[i].skills`, relying on every page having a character entry. When there are fewer characters, that lookup fails. `buttonNext` also stays active while `pageIndex < pagesTotal - 1`, which lets the player step onto pages with no character. I keep the slot-reading part of `Start` as it is. Once it finishes, I cut `pagesTotal` to `Mathf.Min` of itself and the character count. Then I clamp `pageIndex` into the new range, because an inspector value or a restored index could point past the end. Capping in `Start` fixes the bounds in one place, so the loop, the buttons and `NextPage` all agree. Guarding each lookup inside `Show` would not do that.

I also write `pageIndex` to `varPageIndex` in `Show`. That way every page change is persisted, probably for the restore step in `Start` to pick up, which is the same approach the item pager uses. The class summary and the note about required entries need updating.

A test should keep two characters, call `NextPage` several times, and check three things: the index stops at 1, `buttonNext` is off, and the second slot is shown.